The same quantity, the sum of `Text_Source.remain_s`, `remain_g` and `remain_p`, goes by different local names in different scripts. In the cleaner spawner it is `s_count`, and elsewhere it is `buff`. Other names in these scripts are also vague, such as a `pusher_pos` that is really an x coordinate. These names hide what the code computes. I want consistent, descriptive names with no change in behaviour.

In `Cleaner_Mother.Update`, a local `s_count` holds the total of `remain_s`, `remain_g` and `remain_p`. When that total is at least 250, the spawn interval shrinks from 12 by one twentieth per unit over 250, and it never goes below 2. The Japanese comment also refers to it as `s_count`. That name suggests a count of "s" items only, but the value covers all three kinds. `Item_Get_Obstacle` computes the same sum under the name `buff`. I'm renaming the variable to `remain` in both places, because it matches the `Text_Source` fields it is built from.

This is a rename of local variables, so only these two methods and the comment change. The arithmetic, the 250 threshold and the 2.0 floor stay exactly as they are. In the other script I'm also renaming `pusher_pos` to `pos_x`, since it is used as the x component of the position. Nothing new needs testing. A quick play check that the spawn interval and the item scaling behave as before is enough.